Several parameter wrappers in the ISDB client wrap values in casts that do nothing. Examples are the explicit (Object) around reflection results in GetMinMaxResValues, an (Int64) cast on Int64.MaxValue, and an (object[]) cast on a value that already has that type. These casts add noise and suggest a type conversion that never happens. The code should read cleanly and behave exactly as it does now.

In the double-parameter GetMinMaxResValues, each of the min, max and resolution values comes from reflection through the IDoubleParam interface. PropertyInfo.GetValue already returns Object, so the (Object) cast in front of it does nothing. The boxed value stays a Double, as the comment says, and callers still unbox it as double. The float wrapper has the same pattern, and its values stay boxed Single. The long-list wrapper casts Int64.MaxValue to Int64, which is already its type. Parameter(object[] o) casts o to object[], which is also its declared type. I only want to remove these casts. I don't want to touch the reflection lookups or make the boxed types match across wrappers, because that would change what callers receive.

No edge cases arise. The null and length checks in Parameter stay the same, and every out value keeps its boxed runtime type. A test should pin down that the min, max and resolution values still come back as Double for the double wrapper and Single for the float wrapper, and that the long-list resolution is still Int64.MaxValue.